In the strengthen panel's soul tab, once a four-stage soul is mounted on the sword, its panel appears. Nothing checks that this panel goes away again when a piece without a soul, such as the necklace, is chosen, or that the soul slot panel comes back. A stale four-stage panel over a piece with no soul would confuse players, so this behaviour needs test coverage.

The existing tests in StrengthenTabsTests drive the game through server commands, Open/Close and clicks, then check what is shown with GameSession.Shown. None of them covers going from a piece that carries a four-stage soul to one that does not. I will put Soul40001 on the sword through recset on EquStrengthenRec, then wait until RoleEquipmentInfo.GetBoxSoulByIndex(1) reports it, so the client state is settled before the panel opens. After opening the Soul tab I wait for the server's "custom 305 i:9 i:1" reply, so the assertions never run against a half-loaded panel. Then I assert FourStageSoulPanel is shown.

Next I click item2, the necklace, and assert that FourStageSoulPanel is hidden and SoulSlotsPanel is shown. Checking only that the first panel is hidden would pass even if the tab went blank. The soul record is shared server state, so the cleanup belongs in a finally block: it clears the field and waits for the index to read empty, so a failure here cannot leave a soul behind for later tests.